The countdown flag in the chicken-making scene is called `stop`, but setting it to true starts the timer rather than halting it. This misleads anyone reading or changing the scene. It should be renamed so the name says what the flag actually means.

At present `stop` defaults to false. The coroutine sets it to true right after playing "clock_s", under the comment that this starts the countdown in Update. Update decrements `time` by `Time.deltaTime` only while `stop` is true and `time >= 0.01`. The name says the opposite of what the flag does, and even the summary comment on `time` has to describe it as "once stop is true". I'm renaming it to `counting`, which reads correctly in the Update condition and at the assignment.

I considered inverting the flag so it keeps a "stopped" meaning. That would change the default and every test of it for no gain, so a plain rename is better. Behaviour stays identical. It is a private field, so nothing outside the class should reference it, though I'll probably grep to be sure. The boiling and pizza scenes use the same misleading flag, so I'll rename them to `counting` too for consistency. A check should confirm the countdown still starts only after the clock sound plays and still stops below 0.01.